When "Update from file" is given a file that is not a valid archive, the update window breaks during the cleanup after the error. The user should instead see the problem reported in the window's messages and still be able to close it.

In the update form, once an update has run and errorOccured is set, the cleanup opens patchZipFile again as a ZipFile so it can delete the smdif entries it may have written into destDir. When the chosen file is not a zip at all, that constructor throws. This happens after startStop(false), so the failure in the cleanup escapes the worker. The window probably never reaches a usable state. The reason the update failed has been reported already, and the cleanup failing next should not hide that.

My plan is to wrap the cleanup in a try/catch and log the exception with Txt.logException. I will not check the file beforehand, because the constructor's throw is the check. A file that opens but has a broken central directory is covered by the same catch. The test writes "not an archive" to patch.zip and invokes updateFromFile through reflection with the course and the file. It then asserts that the Messages list holds 2 items and that bClose is still enabled.